A single EXPORTDATA request can carry several pick-and-pack shipment transactions for the same sales order. Nothing confirms today that each transaction becomes its own shipment holding only its own lines, no-item lines and lot allocations. If one transaction's lines or lots carried into the next, shipped quantities and lot records would be wrong in Sage 300 and hard to untangle. The shipment tests can only send one transaction per request. They need to send several in one request and check that every shipment keeps exactly what its transaction described.

The shipment tests build every request through the private `Export` helper. It takes one content string and wraps it in a single `Transaction` element of the given type and node, around an `OE0692` header for order ORD000801 and customer 1100. It then hands the result to `host.Process` as an EXPORTDATA request in export mode. So every shipment test sends exactly one transaction, and the case where the plugin handles several transactions in a row in one call is never run. That is where state from one shipment could probably leak into the next: lines matched by item, lot allocations, or no-item lines. A one-transaction test cannot see any of it.

I want the helper to accept several contents and produce one `Transaction` per content, concatenated into a single request. The simplest way is to change the last parameter to `params string[] contents` and map each one through the same format string. Every existing caller passes one string, so they compile and behave exactly as before. The other route, which the receipt tests in a sibling file take, is to close one transaction inside the content and open another by hand. That works, but it leaks the envelope format into the test body. I'd rather keep the envelope in one place. The helper needs a short doc comment, because it is no longer obvious that each argument is its own shipment.

The new test sends two SHIPMENTPNP transactions under the PickAndPack node. The first ships 5 of I8-LOTITEM across LOT-0801 (3) and LOT-0802 (2), plus two `OE0691` lines that have a location and a shipped quantity (1 and 2) but no item. The second ships 4 of the same I8-LOTITEM from LOT-0803. Reusing the same item in both is deliberate. If lines or lots were keyed by item across the whole request, the second shipment would merge into or overwrite the first. The no-item lines check that lines without an item code stay with the shipment that carried them.

For the checks, I can't hard-code SHIUNIQ values, because they depend on what the test database already holds. I select shipments by `ORDNUMBER = 'ORD000801'` and use `DENSE_RANK() OVER (ORDER BY SHIUNIQ)` to label them 1 and 2. I filter detail lines on `QTYSHIPPED > 0`, since a shipment against an order probably also carries order lines it did not ship. What remains is pinned as "1|I8-LOTITEM|5", "1||1", "1||2", "2|I8-LOTITEM|4". The empty middle field is where the no-item lines show up. Lots are pinned as "1 LOT-0801 3", "1 LOT-0802 2", "2 LOT-0803 4", so no lot may end up in the other shipment. The test also asserts the response has no errors.

This relies on the test database holding no earlier shipment for ORD000801 that has shipped lines. Otherwise the rank would shift. That is worth a quick look at the fixture, and at whether other tests in the same class touch this order against a shared host.

If the test fails, the fix belongs in the plugin's pick-and-pack processing: whatever per-transaction state it keeps would need resetting at each transaction boundary. I'll track that down from the failure rather than guess ahead of it.